Several test classes each build their own throwaway site folder in the same way: a unique temp directory, a site.json written into it, sometimes a metadata subfolder. The copies have drifted. Some create the metadata folder and some don't, and some return the path nobody reads. I want one shared way to create a test site folder, used everywhere, so fixtures stay consistent and shorter.

In this client test class, `Site()` builds a folder under the temp path named "telvonex-test-" plus a GUID. It creates the directory, writes site.json from the cameras, metadata and admin user, and then adds per-camera app list files. It loads everything through `SiteFolder.Load` with a "state" subfolder and returns the folder path. The dashboard provider tests, the workspace fixture and `TestSite`'s own constructor repeat the same three steps. The workspace fixture and `TestSite` also create the "metadata" subfolder, while this class and the camera status test do not. I'm moving those steps into a public static `TestSite.NewFolder(siteJson)`. It always creates the metadata subfolder, because an empty folder does no harm to tests that don't use it. Having it everywhere removes the difference between fixtures.

Here `Site()` takes the folder from that helper and still writes the app list files. Its return value is probably unused, so `Site()` becomes void. I still need to check its callers. The `System.Reflection` using looks unneeded in this file, so it goes. I'll add no new test, because behaviour doesn't change. The existing suites should pass unchanged and show that each site still loads.